The one-step reaction routine in ChemKernel (fanying_danxiang) uses two vague local names: a boolean called `flag` and a string called `text`. `flag` decides whether gas produced by the reaction goes to bubble pool A or pool B. `text` holds whichever reactant name is being handled at the time. Both names hide what they mean, and the routine is long, so it is easy to misread the gas-routing rule when changing it. Please give them names that say what they hold, with no change to behaviour.

Today the routine first walks the reactants of container.fcs[i]. It skips any reactant that cannot be found in the container and any whose yp_mol is not above 1e-10. It stops at the first present reactant whose yp_biao_shi tag is "x" or "MARK_B". For an "x" reactant it sets markedReactant, and it also sets `flag` if that species' chendian_mol is below 1e-10. For "MARK_B" it sets otherMarkedReactant. Much later, when a product is a gas (WUTAI_QITI) and otherMarkedReactant is false, `flag` decides whether the amount goes to qi_pao_molA or to the other bubble pool. The string `text` is reused in several loops: the sum of available moles by symbol prefix, the proportional scaling when supply runs short, the main consumption loop, and the error log when a species is missing.

The trouble is only readability. `flag` says nothing about which condition it records, so a reader has to search about two hundred lines back to learn that it means "a present x-tagged reactant with no precipitate". The existing comment by the gas branch even has to explain it. `text` reads like display text, but every time it is a reactant name taken from strReactant.

I plan to rename `flag` to markedWithoutChendian. That fits the markedReactant and otherMarkedReactant names already beside it, and it names both parts of the condition: the x marker and no chendian. I plan to rename `text` to reactant, since every assignment comes from strReactant[a] or strReactant[0]. I thought about splitting `text` into a separate local for each loop, scoped tighter. That would mean reworking the declarations and the shared `a` index pattern, and would make this more than a pure rename. I would rather keep the declaration where it is and change only the identifier. Making markedWithoutChendian a method or a computed property is also out of place here, because the value is caught mid-loop before a break.

Every use needs updating together. For the reactant string that covers the Substring and StartsWith prefix check, each yp_biao_shi and yp_chem_sign call, the ypname_to_index lookups that add "x" or "SUFFIX_B", and the concatenated Debug.LogError message. The text of that message stays exactly as it is; only the variable inside it is renamed. The comment by the gas branch that names `flag` has to name markedWithoutChendian instead, or it goes stale. No other file changes, and the variables are locals, so nothing outside the method can reference them.

I see no new edge cases, because the logic stays the same. I should still check that no other local or parameter in the method is already called `reactant`, since that would clash. I should also check that I don't touch the `reactant`-like names in the product handling later in the method, which the compiler would catch anyway. The 1e-10 thresholds, the break order, and the condition that sends gas to pool A all stay as they are.

A test should pin down that gas routing has not changed. One case is a reaction whose first present reactant is x-tagged with zero chendian_mol, and its gas should land in qi_pao_molA. Another case has the same reactant with a precipitate above 1e-10, and its gas should go to the other pool. A MARK_B case should skip both. A short-supply case should confirm the proportional scaling still uses the same reactant lookups.